When WEX refuses a virtual card cancellation, for example with "Invalid username or password", the card is still marked cancelled locally, and the result reports Ok. A refused cancellation should report Failed with the error text and leave the card uncancelled, so our records match WEX.

Right now, after WexCancel returns, the cancel path appends the error to errorInfo and then unconditionally sets card.Cancelled to DateTime.UtcNow and CancelTransactionId to the returned reference. When WEX refuses, the reference comes back null, but the card still gets a cancelled timestamp with a null transaction id. The existing test even asserts this: the refused card has Cancelled set, a null CancelTransactionId, and a result of CardCancelResultEnum.Ok.

I'll treat a null reference as a failure and return a CardCancelResult right away with ret and the accumulated errorInfo, before touching the card. That relies on ret still holding a failure value at that point, which probably needs a quick look. The test should then expect Failed together with "Invalid username or password", and refusedCard.Cancelled should be null. The successful card should still get its timestamp and the "R1" hash as its transaction id.